The gambling house on 轩辕岛 lets background characters gamble, but no test checks what the room says when one of them wins only a little. A small win could be narrated as some other outcome without anything failing. I want the pastime test to watch the house and confirm that such a win is told as "手气不错，小赢了一把。".

The pastime test in PastimeTests already counts the records for a roll and its outcome, checks the log for errors, and then walks the player home. I'll extend it before that final walk home. The player travels to xuanyuandao and walks into the dufang region. Then I listen on two channels. On "Record.AddRecord" I keep the most recent room text in `told`. On "Character.AddContactRecord" I look for a gambler's own record with text "60049" whose third '|'-separated argument is below 800, and I capture `told` at that moment as `smallWin`. I seed UnityEngine.Random with 1 so the run is repeatable, and I let BuildingTests.RunTime advance time until `smallWin` is set, with a bound of 3000 and a step of 0.5f.

The test depends on the room record arriving before the gambler's contact record. That ordering is probably right, but I still need to check it. The 800 cutoff should take in the small-win band the comment names, 300 to 499. I remove both listeners before the final assertion so later steps are not affected. The check is an EndsWith on "手气不错，小赢了一把。", because the room text probably starts with the gambler's name.